The containment transformers work correctly, but parts of them are hard to read. Redundant casts, a second cast of an element already held in a typed variable, and temporary variables that exist only to be assigned once all clutter the logic. Some local names also fail to say what they hold. A stray alias variable next to an anonymous method suggests a capture concern that does not seem to exist. I want this cleaned up so the containment code is easier to follow and review. Behaviour must stay exactly the same.

In the list-item branch, the code already holds the element as `li`, yet it builds the wrapper by casting `e` to `HtmlElement` a second time to reach its `ChildNodes`. It also casts the result of `WrapElementsWithCopy` to `BaseHtmlElement`. Since `li` and `e` are the same object, I can use `li.ChildNodes` directly. The cast is probably unnecessary because the returned element should already be assignable to `BaseHtmlElement`; I'll confirm that return type before dropping it. Further down, `newListChildren` is misleading. The list is not new: it is the child's former children, which the copy takes over before the child gets a fresh list holding only the copy. The name should say that.

In the propagation code, `htmlNode` is an alias of `node` with a comment claiming the anonymous method needs its own variable. An alias only matters if `node` is reassigned after the delegate is created. Before the delegate captures `node` directly, I need to check that nothing in the method reassigns it. If nothing does, both forms capture the same reference, and the alias and its comment can go.

The related files get the same treatment: clearer names (`validChildNames`, `newChildNodes`, `newWrapperElement`), inlined single-use temporaries in the `CleanRemoved` overloads, and dropping the `Remove` alias for `ContainmentUtils`. None of this should change output. Existing containment tests should pass untouched. Worth pinning down: each matching list item ends up with exactly one child, a copy of the parent wrapping all its former children in order, and the copy made for a child owns that child's original children list.